In the seal report in DvRaporlar, two local variables that hold row cells have misleading names. `altet` looks like a misspelling of "alet", the instrument. `asokulenMuhur` does not read as the removed-seal ("sökülen mühür") column it builds. Anyone reading or changing this report trips over them. The names should say plainly what each cell holds, and the report's output must stay exactly the same. The same kind of naming cleanup is being done in the document-generation code.

Inside the row projection for the seal report, each record from `veri` becomes an object array of cells. One cell is the instrument, built with `Ui.IkiSatir` from alet_no and the serial number, or an em dash when there is no instrument. That value sits in `altet`. Another cell holds the old seal number taken from the service record. When `s.Uyusmaz` is true it is laid out next to a red "uyuşmazlık" badge. That value sits in `asokulenMuhur`. Neither name tells a reader what it holds: the first looks like a typo and the second has a stray leading "a". I'll rename them to `aletHucresi` and `sokulenMuhur`, which match how the neighbouring code names things.

This is a pure rename. Both variables are local to the lambda and used only once, in the returned array, so that is the only other spot to update. The array's order and contents do not change: the instrument cell stays seventh and the removed-seal cell stays last. I'm not touching the export or the column headers. In the document code I'm also doing matching renames (`saban`, `btur`, `myer`) and shortening the qualified `Math` and `Cevir` calls. No test should see a difference. If the existing report tests still pass and the build compiles, that confirms it, so no new test is needed.